When a control is dragged past the left or top edge of the design surface, the view auto-scrolls back, but the dragged control does not follow the view. Near the start of the content it keeps moving by the full step even though the view can only scroll as far as the offset that is left. So the control drifts away from the pointer. The edge-scroll code also reads the scroll viewer's offsets from a thread that may not own it. The control should move exactly as far as the view scrolls, on both axes, and the offsets should be read safely.

In the edge-scroll routine, a negative step (dw horizontally, dh vertically) is posted to the scroll viewer, and the same step is then handed to safety_activeControl_DoDragPreview. The step is supposed to be clamped to the remaining offset first, but the test is "dw > HorizontalOffset". With dw negative and the offset positive, that test never holds, so the preview always gets the whole step. The fix is to compare the magnitude, -dw > offset, and clamp to -offset, so the panel moves only as far as the view can. The vertical branch is the same. This routine posts everything else through Dispatcher.BeginInvoke, which suggests it runs off the UI thread, probably from a timer. So reading contentScrollViewer.HorizontalOffset and VerticalOffset directly is risky. I read each one once with Dispatcher.Invoke and use that value for both the "> 0" check and the clamp, so the two cannot disagree. The scroll call is posted before the clamp, but its lambda captures dw itself, so it can still run with the clamped step. Whether safety_contentScrollViewer_ScrollToHorizontalOffset bounds it is worth a check, but that is not what this change targets.

Edge cases: at an offset of 0 no preview move happens, as before. When -dw equals the offset, the step is left unchanged. Tests should pin that with an offset of 30, a step of -50 gives a preview of -30, a step of -10 stays at -10, and an offset of 0 gives no preview call. Each case should hold on both axes.